The property list control in DeviceUICtrls still tests a device's connection with the old status flags type, so it no longer builds against the reworked device library. Editing a property value and enabling actions must still depend on whether the owning device is connected.

Two places read the owning device's `Status` and mask it with `GXDeviceStatus.Connected`. The first opens `ModifyValueDialog` and passes true when the device is connected. The second loops over the selected items: if a `GXProperty` belongs to a non-null device whose Connected bit is clear, it sets `enable` to false and breaks. The device status flags now live in `States`, so both masks should test `States.Connected` instead. The logic stays the same; a null device is still skipped in the loop. Keeping the bitwise test rather than an equality check still matters, because the status can carry other bits alongside Connected.

Other UI files that use the old name probably need the same edit, and I still need to search for them. A test should check two things. The dialog receives true only when the Connected bit is set, even if other status bits are also present. Any selected property on a disconnected device turns `enable` off.